The end-to-end tests only cover signing in with a strategy number and reaching the navigation window. Nothing checks the next step a premium member takes: entering the trade password in the navigation window's dialog and getting logged into the boss trading API. Add coverage for that journey. Keep the sign-in steps in one shared place so each new journey does not copy them.

Today the single test does everything inline. It builds the service provider, takes FormLogin from it and fills TxtAccount and TxtPassword. It arranges for the first FormStockLogin to be closed, calls Login, then waits for a visible FormNavi and checks that the login form is hidden. A second journey needs that same sign-in before it can reach the trade-password dialog, and copying the steps would let the two drift apart. So I am moving sign-in into a shared Session helper, and the first test shrinks to asserting on what it returns. The returned FormNavi should be visible, and no visible FormLogin should remain. The helper still raises LastLoginError when the wait fails, so a failure stays readable.

Since tests share one process, an earlier test's FormNavi may still be open. The helper records the existing windows first and only accepts a new, visible one. The trade journey also resets the stored VTradeLogin password so a value from an earlier run cannot skip the dialog. It then fills the stock password and drives FormNavi's own LoginStockAccount, not VTradeLogin directly, so the real dialog path is what gets tested. The new test should pin down that HKStockPermission becomes true and that Token is set afterwards.